When the game is paused, butterflies keep jittering along the x axis while y and z stay still. The random wandering should follow game time on all three axes, so butterflies freeze completely during a pause and are consistent with the rest of the game clock.

In ButterflyMovement.Update, each axis gets a random offset in the range -_speed to _speed, scaled by a delta time. The y and z offsets use GameTime.GetDeltaTime(), but the x offset uses Time.deltaTime. GameTime probably reports zero or a scaled delta while paused, but Unity's Time.deltaTime keeps advancing. So x is the only axis still moving when the game is paused. The fix is to scale x by GameTime.GetDeltaTime() too. I'll also replace the comment that describes the mismatch with one saying all axes use GameTime.

I could cache GameTime.GetDeltaTime() in a local once per frame. That would be a larger edit, though, and I'm keeping this change minimal. The rotation code below writes a raw quaternion component without renormalizing, which is a separate issue and stays out of this change.

A test should pause GameTime, run several Update calls, and check that the position does not change on any axis.